Many of the model classes build the SQL that runs their stored procedures and table functions as a string. They insert the current session ID into that string raw, with no quotes. That only works while the session ID looks like a number. A session ID that is a text token produces a malformed EXEC or SELECT, and the search, listing and row navigation calls fail. The session ID should reach the database as a proper string literal in every generated statement. A missing value should still be passed as null.

Right now Search() on this attachment-types model concatenates the result of Utils.GetSessionValue(Sessions.SessionID, "1") straight after "@SessionID = ". Other models do the same for named @p1 arguments, and for positional EXEC and table-function calls in ALL, RowFirst, RowLast, RowPrevious and RowNext. UserEntryID is also inserted raw, and that is fine because it is numeric. The session ID is probably a textual token, though. When it is, SQL Server sees a bare identifier-like word or stray characters where a value belongs, and the whole statement fails to parse.

The fix I want is to wrap only the session-ID value in Utils.SingleQuotesExceptNull and leave the rest of each expression alone. I'm not using Utils.valNull, even though the code already uses it for string filters. I want null to stay a literal NULL and everything else to become a quoted string, and this helper is meant to do exactly that, so each call site stays uniform. I still need to check whether the helper doubles embedded single quotes. The fallback defaults ("1" or "0") will now arrive as '1' or '0'. That should convert implicitly if a procedure parameter is still numeric, but it is worth checking the procedure and function signatures.

The same edit has to go into every model that emits the session ID, both the EXEC-style and the SELECT FROM function-style builders, so I'll search the models for Sessions.SessionID. A test should pin down that Search() on this class produces "@SessionID = '<value>'" for a non-numeric session value. It should also confirm that the EntryID_1, EntryID_2, name and IsRequired_1 fragments are unchanged and that a null session value yields NULL.